The image combo box cells in the DB form list grid do not work with an editor made for them. Editing one should show a combo box listing the cards with their images. It should select the card whose ID is in the cell and write back the ID of the card the user picks. Up/down keys should move through the choices instead of leaving the cell.

The image combo box cell currently reports ComboBoxEditingControl as its EditType. In InitializeEditingControl it casts the grid's editing control to that same type. That generic control knows nothing about this cell's values. The cell stores a card ID, and the choices are DBAttributedData items. So the formatted value can't be matched to an item by ID, and the user's choice can't be turned back into the ID. I want a dedicated editing control, built on DBComboBox. It parses the formatted string as an int, selects the item whose id matches, and returns the selected item's id as a string. It also marks the cell dirty when the selection changes and keeps the navigation keys for itself.

The cell's side of this is small. Both the EditType getter and the cast in InitializeEditingControl must name the new control. If only one changes, the cast silently yields null and the setup under the null check is skipped. The rest of InitializeEditingControl still needs a look, to make sure the members it uses exist on DBComboBox. Tests should check four things. Editing shows the correct card for a stored ID. An unparsable or missing ID leaves the selection unchanged. Choosing a card commits its ID. Up/Down move through the list.